In the weekly schedule report, the local variable that holds each day cell's text is named `FV`, which says nothing about what it contains. Give it a descriptive name so the loop that fills the day columns reads clearly and is easier to maintain, with no change to the report's output.

Inside the inner loop over `j` from 0 to 6, the code sets the cell text to a single space, builds a format string from `style` plus centre alignment, and adds a red background when the text is longer than one character. Otherwise it adds pink when `j` is 0 or 6. It then writes the cell at column `4 + j`. The name `FV` is unclear, and a reader has to trace its uses to see that it is the text shown in a day's cell. Renaming it to `dayText` makes the length check and the `scheduleTable.Add` call read naturally.

This is purely a rename of a local, so the only places to touch are its declaration, the `Length > 1` test and the `Add` call. Behaviour is unchanged. Because the value is currently always a single space, the red branch never fires and every weekday or weekend cell gets the same styling as before. No new test is strictly needed. At most, an existing report output check should still pass unchanged.